The level tests build a lot of scenery by hand: a continue panel, an older spawn script, an older enemy family with a Kabuto teleport and a bomb bird, NormalHealth, Deidara's bomb bird and an older boss controller. No level the player enters sets any of these up. Those tests pin down behaviour nobody can reach, and they make the suite harder to keep in step with the real game. I want the level tests to cover only what a level scene actually builds. Coverage that still matters, such as the mana item making a skill usable again, must stay.

Today the level test class has several facts that build things themselves and then drive them. ContinueSpendsALifeOrShowsGameOver turns on a "ContinuePanel" and clicks Yes and No on it. OlderSpawnScriptRunsItsTwoLevels adds a SpawnScript by hand with "Old1" and "Old2" prefabs. OlderEnemyFamilyWalksStrikesAndDies puts EnemyMove, EnemyDetectorCollision, EnemyAttack, EnemyHealth, KabutoHealth and the BomBird trio together on bare objects. That test even has to add an AbstractEnemy so that AbstractAction.IsDie does not fail, which is a strong hint that this family is not used as built. NormalHealthKeepsItsSafeWindowAndDiesAtZero, DeidaraThrowsABombBirdThatExplodesOnTheHero and OlderBossControllerStopsByTheHeroStrikesAndDies follow the same pattern. None of these goes through what a loaded level gives the player.

The problem is that these tests verify components the level scene never creates. The scene builder will no longer make the continue panel at all: its header comment will list only pause and game over panels. So the continue test loses the panel it clicks and has to go. The others don't depend on the continue panel the builder drops. But they lock in timings, counts and positions of code paths a player cannot trigger. They are cost with no assurance, and I am dropping them rather than rewiring them into the scene. Wiring them in would mean inventing level content the game does not have.

The alternative the code suggests is keeping the tests and just deleting the ContinuePanel part of the scene. That would leave the "ContinuePanel" lookup failing. It would also leave the other hand-built tests as a precedent for testing unreachable classes. I prefer one consistent rule: a level test asserts only on what Level(n) produces.

One piece of removed coverage is worth keeping. In the skill tests, a fact checked that after the mana item and a skill, Skill1Right's CanUseSkill became true again. That fact goes, along with its one-skill-at-a-time check. The existing level flow already clicks ManaItem, Skill2Left and KunaiLeft, then taps left. Right there I add an assertion that Find<ButtonSkill2Left>().CanUseSkill() is true, before the "wait 1". That keeps "mana makes a skill usable again" pinned on a path the player actually takes, through the level's own buttons rather than a static instance in a separate scene.

Other files move the same way. The menu scene stops building GameService and the loading overlay, so the menu tests drop the network check, the LoadingController test and the UnlockAll cheat. The purchase test now clicks every buy button and checks that remove-ads and double-coin stay unbought. The DataScript unit tests for reward coins, calendar days, unlock prices, item caps and life prices are replaced. Their place is taken by a daily-reward walk through the menu: yesterday's date lights the button, day 7 pays and wraps to day 1, and the same day next year stays dark. There is also a "dailyReward" default check. I still need to confirm that nothing else in the test harness refers to the continue panel or the older classes.

For the level file, the edge case to watch is ordering. The CanUseSkill assertion has to sit right after the mana item and Skill2Left click, before any wait, so it checks the mana effect and not a cooldown that ran out on its own. The remaining level tests should still pass unchanged once the continue panel is no longer built.